The connector never sets up Continue.dev. Users who have a ~/.continue folder or config.json get no telvidor entry there, even though merging into Continue's config already exists. Continue should be detected and configured like the other clients. Its preview also needs to match what a merge would do. Continue stores "mcpServers" as an array of named entries, not an object, so the preview has to report no change when the telvidor entry is already current and a modification when the key differs. Other servers in the array must be kept.

Merging into Continue's config already works. It builds its entry with BuildContinueEntry, finds an existing telvidor entry by scanning the array for an element whose "name" is EntryKey, and appends or replaces. The preview path does not handle this format. BuildEntry has no ContinueStdio case and falls through to ArgumentOutOfRangeException. The preview also assumes the root is an object: when doc[rootKey] is a JsonArray, the pattern match fails, servers becomes an empty JsonObject, and servers[EntryKey] can never find the existing entry. Until detection adds a Continue client, this is probably never reached, but turning detection on would expose it.

I'll have BuildEntry return BuildContinueEntry for ContinueStdio, so the preview compares against exactly what the merge writes. For the lookup, I'll pull the name-scanning loop out of the merge into a small helper that returns -1 when there's no match, and call it from both places so they cannot drift apart. In the preview, when the format is Continue and the root is an array, I'll take the element at that index with ElementAtOrDefault. A -1 index yields null, so a missing entry is still treated as an add. Other formats keep using servers[EntryKey]. Alongside this, detection needs a Continue.dev client. It should match when either ~/.continue exists or its config.json does, with the path pointing at config.json.

Tests should start from an array holding an unrelated server. They should check that a merge adds telvidor after it and leaves it in place, that a second merge reports AlreadyPresent, that the preview is null for the same key, and that it starts with "MODIFY" for a different key. An end-to-end run should also check that a Continue config gets written when only the folder exists.